Three problems show up in the chart child window. When it is maximized, choosing Close from the system menu or title bar does nothing, and the window stays open. Repeatedly hovering over the minimized window's caption keeps creating new tooltip objects, and clearing the tip can crash if none was created. When charts load by default and the key info is empty, the window never gets the basic-security flag or its icon. A maximized window should close normally, tooltips should not pile up or crash, and the flag and icon should be set in every load path.

In the system-command handling, the SC_CLOSE branch checks m_bMaximize and simply returns when it is set. The message never reaches base.WndProc, which is why a maximized window ignores Close. The non-maximized branch restores the normal bounds before closing, and I want to keep that. So in the maximized case I clear m_bMaximize and let the message continue to base.WndProc instead of returning. I don't want to apply the restore-bounds logic to the maximized case here. Clearing the flag is enough to let the close proceed, and it keeps later code from treating the closing window as maximized. I still need to confirm that nothing after the if/else returns early for this path.

The tooltip code creates a new ExToolTip each time the WParam-2 hit arrives while the window is minimized and CCommonFunctions.m_tool is inactive. Each of those calls hands a fresh instance to the asynchronous m_Tooltiphandler, and the earlier one is lost. The cleanup branch sets m_tip.Active and calls Dispose without checking for null. It can run when m_tool is active for reasons that have nothing to do with this form's tip, and then m_tip may never have been created. I will create the tip only when m_tip is null, guard both uses in the cleanup, and set m_tip to null after disposing it. That way the next hover creates a fresh tip instead of reusing a disposed one. I'm choosing lazy reuse over disposing the old tip on every hover because the handler runs asynchronously and may still be using the previous instance.

In the constructor path where IsDefaultChartLoadConfig is 0, the empty-key-info branch returns early. That return skips m_bIsBasicSecurity and the icon setup that follow. I'll turn it into an if/else: the empty branch sets Text and Tag and initializes the chart, and the else branch increments m_nInstanceCount and initializes. Both then fall through to the common setup. The instance count must still not be incremented in the empty-key branch, and the else keeps that.

Tests should cover four things. Closing a maximized window should actually close it and leave m_bMaximize false. Repeated hovers over a minimized window should keep a single tip instance. The cleanup should not throw when m_tip is null. And both default-load branches should end with m_bIsBasicSecurity true and the icon set.